Saving a configuration whose grid has empty cells fails instead of writing usable values. This happens with the number of zones, the zone number, the extended zone items and, when an autodial block is configured, an unset SMS line name. Opening an older device file that has an empty relay delay, or that lacks delays and zone levels entirely, should also work without error. Empty values should be written and read back as the same defaults the read path already uses: 30 zones on V2, zone number "00", and item 0. An unset line name should get its default name. Users must be able to save and reopen such files without errors.

The save routine reads each grid cell as a string and passes it straight to Convert.ToInt32 for range checks. For the zone count (column 0) it already falls back to defaults when the value is out of range: V2 writes 30 and V3 writes 0, which the comment says matches the read path. The zone number (column 2) falls back to "0" outside 0..32. An empty string never reaches those fallbacks, because Convert.ToInt32 on "" throws first. The same is true for the extended items above 11, read from Rows[7 + index6]. Those are capped at 250 for items 12 and 13 and at 2500 for item 14, but an empty cell throws before the cap is applied. So a user who clears a cell cannot save.

I want to treat "empty" the same as "out of range" in the zone count and zone number checks. I can do that by adding string.IsNullOrEmpty to the front of the existing conditions, so the default branches already in place handle it. For the extended items, I turn an empty value into "0" before the caps run. I prefer this to wrapping the conversions in try/catch or using TryParse. The code already has a clear rule: invalid input becomes the read-path default. Reusing that keeps the file consistent with what the reader produces, so a save-then-open round trip gives stable values. It also avoids quietly swallowing other kinds of bad input.

The GSM extended parameters are a second source of trouble. Items 0..2 take the grid value only when the cell is non-null, and otherwise keep the text from infoData.GetExternTextPUForGSM. Later items come from the grid when their zone is visible, but that branch does not seem to guard against a null cell. Probably a visible zone with an unset name ends up calling ToString on null. I will give the later-items branch the same non-null requirement, so infoData supplies the default text whenever the cell is empty. For row 3 with an autodial block, that default should read back as "01".

On the read side, an older file can contain an empty relay delay such as Param2 under Relay0, or leave out delays and zone levels completely. The grid should then show "0" rather than failing. I still need to check the reader code for how it converts missing and empty keys. Any path that does a bare integer conversion on the raw INI string needs the same empty-means-default treatment.

The edge cases matter. V3 still writes 0 for an empty zone count while V2 writes 30, and the new test only covers V2. An empty zone number should read back as "00", the padded form the reader presumably produces. Null cells and empty strings both have to be handled, because cleared cells may hold either one.

The tests should pin all of this down. The save-and-open helper should check that no error was raised right after SaveConfig, so a save that fails quietly cannot slip through. For V2, I add a round trip that clears the zone count, the zone number, and item 12 in column 5 of grid 2. It should then expect "30", "00" and "0". In the autodial scenario, the test adds an autodial device, leaves line 1's name null, and expects "01" after reopening. The old-version file test gets the empty Relay0 Param2 entry. It should assert "0" in the relay delay cells and in the grid 2 level cell, and that no error is raised.